The item tests check what happens when the player picks up a third weapon, but nothing covers the weapon name the HUD shows while standing over a weapon on the floor. The name should appear in the current language and update when the player switches language, for example Chinese to English. Without a test, a missing or stale localized name could regress unnoticed.

The existing third-weapon scenario calls Loot(2001), presses Interaction, and then checks the weapon icons, the one-hand slot, and that the pistol is dropped at the player's feet. It never looks at the PanelWeaponInfo panel, whose weaponName object holds a Text that should name the weapon being stood on. I'll add a small static helper next to Shown, Messages and Count. It finds the single PanelWeaponInfo and reads its weaponName Text. Using Single also pins down that exactly one such panel exists.

In the test, after Loot(2001) I run one EngineLoop.Frame so the panel can update, then expect "劍", the sword in the default language the test starts in. After the swap the pistol lies on the floor under the player. I set LocalizationManager.CurrentLanguage to "English", run another frame, and expect "Pistol". That covers two things at once: the panel follows whichever weapon is underfoot, and it re-reads the name when the language changes instead of caching the first string. The frame before each assert matters, because the panel probably refreshes during an update, not right away. Changing the language inside the test may affect later assertions or other tests if the language is global state. I need to check whether the test setup resets it.